The rope climbing test stops once the player lets go and lands. It never checks that a player can climb a rope up to a ledge beside it and then get on top of that ledge. That route needs coverage so that a regression there is caught.

The test ClimbsARopeUpAndDownAndLetsGo builds only Rope(-2). It grabs the rope with LeftControl while walking left, climbs, comes down, lets go, and asserts a fall and then ground. Nothing in the scene gives the climb anywhere to go. I want to extend the same test and not write a new one, because the player is already standing next to the rope after the landing. The build lambda becomes a block that also places a Lab.Solid ledge at x -1.52, y 4, size 1 by 2, so its side sits beside the rope.

After the landing, I hold LeftControl, hold UpArrow until p.IsOnLedge (allowing 3 s), then release the grab and play for a second. The test should pin down that the player ends OnGround on top of the ledge, at a y of about 5.62 to one decimal, and that EngineLoop.errors stays empty. I chose 5.62 for where the ledge top should put the player, so it probably needs checking on the first run. The ledge should not get in the way of the earlier climb, though that also needs checking.